Adding a named destination from the host fails when the destination is an object the host script itself implements as an IAppointment. Only library-native destinations are accepted today. Add should accept any object implementing the interface, host-defined ones included, as other interface-typed parameters should.

Today the NamedDestinationCollection.Add wrapper converts arg_1 with GenericMarshaler.ToVarInstance and casts the result straight to IAppointment. That works when the variant holds a library object. A destination written on the host side is probably not a .NET IAppointment, though, so the cast rejects it and Add never runs. The same cast pattern sits on every interface-typed parameter in the wrappers: the INamedDestinationCollection Add, the Destination setters on OutlineItemCollection, GoToAction, GoToRemoteAction and LinkAnnotation, the Document and PdfFileInfo constructors that take ICustomSecurityHandler, and the IBoundsCheckableItem out-value. All of them need the same fix.

Patching one call site at a time would duplicate the logic. Instead I use the marshaler's generic ToTwinOrgnInstance. It takes the interface type plus its host-side counterpart (RwpCs_IAppoint_9B2612C7 here), so a native object passes through and a host object probably comes back adapted to the interface. The existing comment about a null variant passing the cast needs a look, since that cast goes away. A test should add a host-implemented destination and read it back, then repeat with a native destination and with null.